The board's idle animation misbehaves. The lit cells sit one position before the numbers that were picked, so number 1 never lights and another cell is off by one. The animation also stops after its first cycle. A player who has removed ads sees the game act as if they had not after a restart, because that choice is not picked up when the game loads. After the random pick fills ten numbers, the win table still shows the payouts for the old selection count. The idle effect should keep running on the right cells, the no-ads choice should stick across restarts, and a random pick should refresh the win table.

The `DisplayNormalButton` coroutine gets a random list from `GenerateRandomList(1, 80, 10)`. That list holds 1-based numbers. The code then checks `animationButtonList.Contains(i)` and `lastDisplayedButtonList.Contains(i)` against the 0-based index into `AllButtonList`, so the lit cell is always the one before the generated number. The existing comment already admits this. Elsewhere the same file maps a number to a cell with `selectedNumbersList[i] - 1`, so the fix is to test `Contains(i + 1)` in both places. That matches the rest of the code. Number 1 then lights at index 0, and index 79 is tested against 80. I'm keeping the `isSelected` guards as they are.

The stopping comes from `SetNormalWithoutFaceButton`. It always calls `StopCoroutine("DisplayNormalButton")`, and the coroutine calls it to revert the cells it lit last time. So the first revert kills the loop. I don't want to drop the stop completely, because other callers probably depend on it to end the idle effect when a real cell is reset. I also don't want to copy the reset logic into the coroutine. An optional `stopIdle` parameter that defaults to true keeps every existing call the same. The coroutine's own revert passes false. I still need to check the other call sites to confirm none of them comes from inside the animation.

Two smaller issues. `Start` never sets `adsRemoved` from the saved "Ads" preference, so the in-memory flag falls back to its default on each launch. Reading `PlayerPrefs.GetInt("Ads") == 1` in `Start` fixes that. Setting it in `Start`, right after the sleep timeout is set, probably means later logic there sees the right value, but I need to check whether code in `Awake` or other scripts reads it first. The random-pick handler sets `selectedButton = 10` but never calls `WinTableManager.instance.SetText`, so the table stays stale. It needs that call right after the count is set, the same way manual selection presumably does.

A test should check that after one idle cycle the lit cells match the generated numbers minus one, and that the coroutine is still running on the next cycle. It should also check that calling `SetNormalWithoutFaceButton` from outside the animation still stops it. Beyond that, the no-ads flag should survive a restart, and a random pick should show the 10-number row in the win table.